Some preset date ranges start on the wrong day. "This week" and "last week" opened on a Sunday jump to the following Monday instead of the Monday just past. "This quarter" and the six-month monthly comparison can start on the wrong day late in a month. For example, "this quarter" on 31 May does not start on 1 April, and the six-month view opened on 31 July reaches back into January instead of starting with February. Each period should always begin on its proper first day, whatever day it is opened.

The week cases "nW" and "oW" compute the start as n.AddDays(1 - dayOfWeek), where dayOfWeek is the numeric DayOfWeek with Sunday as 0. That works from Monday to Saturday. On Sunday it adds one day, so the "current week" becomes next week and "last week" becomes this week. I want the number of days back to the Monday, which is (dayOfWeek + 6) % 7. That gives 0 on Monday and 6 on Sunday. "oW" keeps its extra -7, and both end dates are still the start plus six days.

The quarter case "nG" and "6nM" shift the month first and then move to day 1. They subtract n.Day - 1 from the shifted date. AddMonths clamps to shorter months, so the shifted date can have fewer days than n.Day. Subtracting the original day count then overshoots into the month before. On 31 May, one month back is 30 April, and 30 days before that is 31 March. On 31 July 2024, five months back is 29 February, and 30 days before that is 30 January. Swapping the order fixes this, because moving to day 1 first makes the clamping harmless. I could build the date directly with new DateTime(year, month, 1), the way "nY" does. But reordering keeps each case's existing shape and is the smallest correct change. The end dates are computed from dt[0], so they follow automatically.

Tests should pin the failing dates. "6nM" on 2024-07-31 should give the months February through July. "nG" on 2024-05-31 should start on 1 April. "nW" on Sunday 2024-03-10 should span 4 March to 10 March 23:59:59. "oW" on that same Sunday should start on 26 February.